The report viewer page loses its place. After moving to another page of a report, or searching within it, any other postback on the page sends the viewer back to the start. There is also no working way to sort a shown report. The sort dropdown should list the report's fields under readable names, and the ascending and descending buttons should re-sort the report by the chosen field and show a note saying what it is sorted by. Users need to move through long reports, search them and sort them without starting over each time.

Right now CrystalReportViewer1_Load does one thing. On a postback it sets the viewer's ReportSource again from the session, using crReportDocument if it is there and otherwise currentReport. Nothing records which page the user was on, so after that rebinding the viewer does not return to the page last reached. A postback that has nothing to do with the viewer, such as a sort button click, probably drops the user back on page one. From the sort controls' side, nothing in this load handler fills cmbSort, and I need to check whether anything else wires up btnSortAsc, btnSortDesc or lblSortText.

For the page, I plan to remember it myself and reapply it after each rebind. The Navigate event gives e.NewPageNumber, and the Search event gives e.PageNumberToBeginSearch. I store either one in LastPageNumber, and on postback I call ShowNthPage(LastPageNumber) right after setting ReportSource. I need to confirm that LastPageNumber is backed by view state or session so it survives a round trip. If it is not, I add it that way. The guard is LastPageNumber > 0, so a fresh postback with no page stored leaves the viewer at its default. I could leave the page to the viewer's own state, but rebinding ReportSource on every postback is the very thing that throws that state away. Reapplying the page is the smallest fix.

The sort list gets filled only on the first load, not on postbacks. That way view state keeps both the items and the user's choice. It only happens when ReportSource is actually a ReportDocument. I walk Database.Tables and each table's Fields. Each item's text comes from fp_MakeEasyFieldName, which I expect is the existing helper just above this handler. Each item's value is "Table.Field", which is unique across tables and easy to match later.

Both buttons call one shared routine, passing the SortDirection and a word for the label. The routine exits when ReportSource is not a ReportDocument or when cmbSort has no selected item. A sort with no field chosen is therefore a harmless postback. Otherwise it finds the field whose "Table.Field" equals cmbSort.SelectedValue. It clears DataDefinition.SortFields, adds one SortField with that field and direction, and sets lblSortText to "Sorted by", then the field's friendly name, then the direction in parentheses. Clearing first means the report is sorted by that one field alone, which matches the dropdown's single choice. I should check whether changing SortFields on the session's report document carries over to later postbacks, because ReportSource is set again from the session each time.

The test should open a report and confirm it starts on page 1. It should then post a page:3 navigation and confirm page 3 is shown. Next it should click the ascending sort with no field chosen and confirm the viewer still shows page 3. It should then run a search for text that is present and one for text that is not, and after the failed search the page should still be 3. The existing terms test also has to post the view request with its form fields, including a ticked filter checkbox, instead of only clicking the link.